The main view model is cluttered with fully qualified type names: `Utilities.Uart.Serial`, `Utilites.Settings.Settings.SettingType.*`, `System.Action<object>`, `System.IO.Ports.*` and `Velvorio.Models.Icons`. These long, repeated prefixes make the settings setters, command fields and serial setup hard to read and maintain. There is also a stray double semicolon in the save-project dialog setup. I want the file to use short type names that resolve through the file's imports, with the stray punctuation removed. Behaviour must stay exactly the same: the same settings written with the same keys, and the same serial handling and icons.

Today `MainViewModel` spells out full namespaces in many places. The serial field and its construction in `Loader` use `Utilities.Uart.Serial`. The data-received hookup uses `System.IO.Ports.SerialDataReceivedEventHandler`, and the handler signature takes `System.IO.Ports.SerialDataReceivedEventArgs`. Every property setter that persists a value, covering DTR, CTR, auto-scroll, send-via-enter and the baud rate index, passes `Utilites.Settings.Settings.SettingType.X` to `Settings.SetSetting`. The four stored-message delegates are declared and created as `System.Action<object>`. The new-message form picks its icon through `Velvorio.Models.Icons.icons`. None of this is wrong, but the prefixes are noise.

The setters are the clearest case. They already call `Settings.SetSetting` unqualified, so the short name `Settings` already resolves to the class that owns `SetSetting`. That means `Settings.SettingType` reaches the nested enum through the same name with no new import. The namespace prefix on the enum is redundant, and it carries an odd spelling, `Utilites`, that I don't want repeated five times.

For the other types I'm shortening names and not adding aliases or changing any types. `Serial`, `SerialDataReceivedEventArgs`/`SerialDataReceivedEventHandler`, `Action<object>` and `Icons` can only be written bare if the file imports `Utilities.Uart`, `System.IO.Ports`, `System` and `Velvorio.Models`. Before I finish I still need to check the using directives at the top of the file. If any are missing, they go in alongside this cleanup so the file keeps compiling. A using alias is an option, but it adds indirection for no benefit when plain imports do the job.

The real risk is name ambiguity, not behaviour. If another imported namespace also defines `Serial`, `Icons` or `Action`, the short name becomes ambiguous. The same happens if the view model or `ViewModelBase` exposes a member with one of those names, in which case the short name binds to the member. `Action` is a worry if something like a WPF or interactivity namespace brings in a same-named type. `Icons` is a worry if the view model has a property by that name. I'll check for both, and the compiler will report any ambiguity outright. The one silent case is a member shadowing a type name while happening to expose a compatible member. Given that `Icons.icons.Find` and `Settings.SettingType` are specific, that seems unlikely, but I'll glance at the members to be sure.

Alongside this, I'm dropping the extra `;` after the `InitialDirectory` assignment in the save dialog. It is an empty statement, so removing it changes nothing at runtime. Everything else stays put. That includes the settings keys and values passed, the order of `RaisePropertyChanged` and `SetSetting` in each setter, the delegate targets `SendStoredMessage`, `ModMessageForm`, `MoveDownMessage` and `MoveUpMessage`, and the event wiring in `Loader`.

Since this is a pure readability change, the main check is that the project builds with no new ambiguity errors or warnings. A test should pin down that behaviour is unchanged. Toggling DTR, CTR, auto-scroll and send-via-enter, and changing the baud index, should still persist under the same `SettingType` keys with the same stringified values. Opening the new-message form should still assign the "Command" icon. Connecting should still route received serial data through `RecievedMessageHandler`.